Loading a persistent collection offers no way to drop duplicate rows, and no way to keep the table's own columns once explicit selects are set. Callers that need distinct combinations, or the full row alongside computed selects, end up deduplicating in memory or making extra queries. I want a load option for distinct results and one for including all of the table's columns, with behaviour unchanged when neither is asked for.

Today the public LoadSet(editMode, top) forwards to the private LoadSet(editMode, top, nowait). That method builds the SQL through BrabevexSqlBuilder.Build(this, ...), adds a limit when top is above zero, and appends "for update of <alias>" in edit mode unless the builder reports Aggregated. The collection already holds a selectAll field that the builder probably reads, but nothing tells it to emit DISTINCT. I mean to add an internal distinct field next to selectAll, plus a public overload LoadSet(editMode, top, distinct, allColumns). The overload sets both fields for this one load and restores them in a finally block, so the collection's later loads are unaffected even when the query throws. allColumns ORs into selectAll and never clears a selectAll that was already true.

Row locking does not fit DISTINCT, so the "for update" clause has to be skipped when distinct is set, the same way it is skipped for aggregates. The builder still needs to be updated to read distinct and emit it, and I should check that. Tests should cover four things: duplicate rows collapse; the table's columns appear next to the explicit selects; edit mode with distinct produces no lock clause; and both flags return to their earlier values after the call, including after a failing query.